In HidRumbleController, every motor-count check reads a member with the unreadable name bHSgfMajvyIJIpQtzQBANQeokZZPA. This member decides whether a device has zero, one or two rumble motors. Anyone reading the vibration paths cannot tell what is being compared, and that makes the zero-motor and single-motor guards easy to get wrong when the code is changed. The controller should say plainly that these checks are about the device's motor (axis) count, likely through the name the base class uses for it. The behaviour must stay exactly the same for every device shape.

Right now the controller guards each public and private vibration entry point on two things: HasDevice, and a count held in bHSgfMajvyIJIpQtzQBANQeokZZPA. The level setter, StopVibration, StopVibrationImmediate, ApplyMotorLevels and RefreshMotors all return early when that count is zero. SetMotorLevel rejects any motorIndex at or above it. The right motor value is written only when the count is above one. In the queued branch of ApplyMotorLevels, motor1 and motor2 fall back to 0f when the count is not above zero or one, before being scaled to bytes and enqueued as a MotorReport.

The trouble is readability, not logic. The opaque name hides the fact that the value is the number of axes the device reports. It probably lives on ForceEffectBase, since the controller never declares it, but I still need to confirm that. My plan is to expose it under a meaningful name, AxisCount, and make every comparison in this file go through that name. I prefer naming the existing member over caching a local copy in the controller. A copy could drift out of sync if the base class updates the count when a device is attached or removed. One named source keeps the checks tied to live state.

Every comparison has to keep its exact form. The equality-to-zero guards stay as they are. The strict greater-than-one check for the second motor stays. The bound in SetMotorLevel stays a greater-than-or-equal against the count, and the negative-index check next to it stays. The queued MotorReport must still clamp each value times 255 into the byte range. Only the operand's name changes. The non-queued branch and the keep-alive reschedule are not part of this rename.

Other files change as well. The base class, or wherever the count is declared, needs the new name or an accessor for it. Any other subclasses or callers that read the old name must be updated in the same step or the build breaks. I'll search the project for the old identifier before I finish. If it is assigned through reflection or serialization, that needs a separate look.

Tests should pin down the existing edge cases under the new name. With a count of zero, every entry point is a no-op. With a count of one, the right motor level is ignored and the queued report carries 0 for motor2. With a count of two, both values reach the report. SetMotorLevel must ignore an index equal to the count and ignore a negative index.